The method that formats a device's firmware version stores the three parts it extracts in locals named v1, v2 and v3. Those names do not say which part is major, minor or build, so the code is harder to read. The parts should be named for what they are, and the output must not change.

The formatter takes bits 23..0 of device.Version as three bytes. It masks with 0xFF0000 and shifts right by 16, masks with 0xFF00 and shifts by 8, and masks with 0xFF. It joins the bytes as "v{0}.{1}.{2}". The comment already says 0x010203 becomes "v1.2.3" and that the bits above 23 are ignored. The values are correct. The trouble is that the names v1, v2 and v3 only give position. A reader has to work out from the shifts which byte is the major number.

I'm renaming the locals to major, minor and build, since that matches the order in the format string. I'm leaving the masks, the shifts, the Byte casts and the format string exactly as they are, so the output cannot change. I'm not adding a helper or a version type because this is only about readability. Nothing outside the method uses these locals. A test should check that 0x010203 gives "v1.2.3" and that a value with bits set above bit 23 still formats only the low three bytes.